This node's build is broken and its downstream output is wired to the wrong option. The variable-selection dialog call for the first dependent list passes one more argument than the other lists do, so the values after it no longer match their meaning. The predicted-values output is checked against an output-type value that sibling model nodes do not use. When the user picks predicted values as the node's output, that spreadsheet should reach downstream nodes, as it does in the other models.

In the variable-selection setup, the call to DataMinerHelper.VarSelDialog3 describes each list as a title resource, a flags value, a minimum count, a maximum count and then the ref string. The categorical-predictor list follows that shape: vdfNoneMinElementCount, 2, columnCount. The first-dependent list instead has vdfContinuousFlag, then a stray 1, then vdfNoneMinElementCount, 1. That extra literal shifts every later argument by one position, so the call probably fails to bind, or it binds against the wrong parameters. I drop the stray 1 so the list reads flags, min, max like the others. I still need to check the helper's signature to confirm the order.

Further down, the predicted-values branch compares Parameters.OutputDocumentType with DataMiningOutputDocumentTypes.Downstream. The matching blocks in the other model nodes each use a different member name for the same idea (DataSpreadSheet, DownstreamDoc, CITrue, PredictedAndResiduals). I am moving all of them to scPredictedValues, and the predictor-importance node to scPredictorImportance, so one enum value drives the behavior everywhere. Both the outer condition and the inner check that sets ppOutputData have to change together. Otherwise the spreadsheet could be fetched without ever becoming the downstream document. A test should select the predicted-values output type and assert that ppOutputData is produced from results.PredictedValues. It should also assert that the document is added to the results only when SpreadSheetPredictedValues is set.